The instrument method script code carries imports it no longer needs, and the bare name IExpression is ambiguous because both the SDK's script interface and the host instrument-method interface are in scope. The imports should be tidied so every reference resolves to the intended type.

This file imports both Brimerel.Chromeleon.Sdk.Interfaces.Data.InstrumentMethodScript and Dionex.Chromeleon.InstrumentMethod.Interfaces. Each of those namespaces probably defines an IExpression, so a plain IExpression in this file is ambiguous, or at best resolves by luck. The file also pulls in Brimerel.Chromeleon.Sdk.Common.Symbols and Brimerel.Chromeleon.Sdk.Interfaces.Common.Symbols, which it probably no longer uses. I plan to drop those two imports and add an alias that pins IExpression to the SDK's InstrumentMethodScript interface. Host types already get the Cm-prefixed alias style here, but an alias on our own type means the existing IExpression uses in the body can stay as they are. I could fully qualify every use instead, but that would clutter the file.

Sibling files have the same problem with unused host aliases. They should lose ICmParameter, ICmParameterSet and ICmPulseNode, although each one still needs a check that nothing refers to it. The real test is that the project builds cleanly. Anything in this file that still depends on a type from the dropped Symbols namespaces will show up as a compile error, and I should fix those before I finish.